The shared CRUD data-access helpers for court filing fee payments are all exposed under the generic name `ALL`, and other entities in the same partial class use `ALL`, `Get` or `Search` the same way. Once many entity files contribute overloads with identical parameter lists that differ only by return type, the class stops compiling cleanly and call sites are ambiguous to read. I want each entity's list-fetching helpers named after the entity they return, `CourtFilingFeePayments(...)` here, so they coexist in the one class and callers can see what they get back. Behaviour and queries stay the same.

This file contributes six static async overloads named `ALL` that each return `List<CourtFilingFeePayments>`. They take no arguments, an `EID`, a user and office entry ID pair, paging values, paging plus a field name and value, or paging plus a search string. Each one builds a query string, passes it to `Utils.V`, and maps the reader through `DTO.CourtFilingFeePayments`. The class is probably the same partial `CRUD` class that the other entity files extend. If so, a parameterless `ALL()` here clashes with a parameterless `ALL()` elsewhere, because C# cannot overload on return type alone. The `(string, int, int)` shapes are likely to collide across entities too.

The naming pattern is already in use. `DTO` has one mapper per entity, and the model classes keep their own static `ALL` query builders, which four of these bodies reach through the fully qualified `ErpWeb.Services.Models.CourtFilingFeePayments.ALL`. I am renaming only the CRUD wrappers to `CourtFilingFeePayments` and leaving the model-side `ALL` builders as they are, so those inner calls still resolve to the query builders and not to the new methods. I considered an entity suffix on `ALL`, but I am matching what the sibling files are adopting (`PickupActionDetails`, `BroadcastObjects`, `TodoChatAttachment`) so the class reads uniformly. A method sharing a name with the type it returns is fine here. `List<CourtFilingFeePayments>` sits in a type context and binds to the model type, not to a method.

Inside this file the six overloads stay distinguishable by their parameter lists: `()`, `(int)`, `(string, string)`, `(string, int, int)`, `(string, string, int, int, int)` and `(string, int, int, string)`. Query text, parameter order and the DTO mapping stay untouched, so results should be identical.

Every caller of `CRUD.ALL` that expects court filing fee payments has to be updated. That includes controllers, pages and services, which I still need to search for. A leftover call may silently bind to another entity's overload with a compatible signature, so I will check each one by its target type. A test should confirm that the project builds and that each renamed overload returns the same rows as before for a fixed `EID` and for a paging case.